The social test for nearby players opens the remote-player screen by calling the UI manager directly. It never goes through the main screen's nearby-players button, which only appears after story step 70. It also checks nothing about power: neither the tier label in the list nor the power value in a player's details. A regression in either could pass unnoticed. The test should reach the list the way a player does and should confirm two things. The list row shows the other player's power tier. His details show the same power figure that his own main screen shows.

Right now TheNearbyPlayersListAndAPlayersDetails creates a second player "Walker" and waits until he turns up among the remote players. It then closes and reopens the remote-player UI through UIManager.ShowRemotePlayerUI. From there it checks the name row, opens the detail panel, matches the "Walker(uid)" heading, and returns. The real entry point, the m_kBtnRemotePlayers button on the main screen, is never used. Power is never looked at, so the m_kLabZhanliLevel tier label and the m_labZhanValue detail field could break without this test failing.

To use the button, the player first has to be past story step 70. StoreTests' OpenStore already has that setup inline: it raises finishedtaskid to at least 80, sets the five guide bits, and sends CSFinishGuide and CSTaskFinished. The arena test needs the same setup for the same button. Copying it a third time would be poor, so I am moving it onto City as PastStep70 and calling it from all three places. The server-side update happens under m_kServer.m_kLock, as before. Because the button shows up only after the client processes those messages, I retry the click and the open-UI check together inside Until with a 10-second limit, and I do not click just once.

For power, I want one number that both screens should agree on. Walker picks his first card, and I compute the expected power as 2 × (fForce + fIntelligence + fTroops) of card item 1. His PickFirstCard step asserts that his own m_kZhanliLabel reads FightingCapacity plus that number. This ties the figure to what his own main screen displays, not to a formula only the test knows. The doubling is probably right for a single commander with this starting setup, and the main-screen check confirms it for the test. In the list I expect the tier text "Recruit". In the details I expect CharInfContent15 followed by the same number.

The test should pin down three things. The button opens FULLSCREENUI.UI_REMOTE_PLAYER. Walker's row tier reads "Recruit". The detail panel's power equals his self-reported power. The arena test needs the same change to its ShowRemotePlayerUI call so it also goes through the button. I'm leaving the first CloseRemotePlayerUI call alone. It clears any earlier state before the button click.